The drawing toolbox offers max line, min line and yield curve annotation tools. The drawing tool enumeration has no values for them, so they can't be identified or handled like other tools. They should be recognised and reported as unavailable instead of being unknown.

The enumeration of drawing tools stops at AnnotationSelector = 37. Each member has a Description string, a SupportsNonUniqueXValues attribute, and in several cases a FeatureUnavailable marker. A tool the toolbox lists but the enum lacks cannot be parsed by its description, and probably ends up as an unknown value or an error. The engine has no drawing data for max line, min line or yield curve annotation. So the right fit is the pattern already used for the other unsupported tools: new members marked FeatureUnavailable with SupportsNonUniqueXValues(false). I'm not building real support here. I append them as 38, 39 and 40 so existing numeric values, which may be persisted, don't shift. The descriptions are MAXLINE, MINLINE and YIELDCURVEANNOTATION.

I still need to check any switch statements or lookup tables over this enum, and any tool mapping outside this file. A test should pin three things: each description resolves to the right member, each new member reports as unavailable, and existing members keep their numbers.